In the merchant offer column, two local names say nothing about what they hold. The lambda parameter for the asynchronously loaded chest model is called `obj`, and the remaining time until the offer expires is called `calc`. Readers of the loading callback and of `SetTimer` have to work out from context what each value is. I want these names to state their meaning, with no change to behavior, so the code is easier to read and maintain.

The callback passed to `CreateChestAsync` gets the loaded chest model. It destroys the model if the column has been destroyed (`this == null`) or its game object is inactive. Otherwise it hands the model's name and the model itself to `chestThumbnail.TakeSnapshot`. The parameter is named `obj`, which hides that it is the chest model. In `SetTimer`, `calc` holds `offerExpireDate` minus the server time. When its `TotalSeconds` is below zero, the column is disabled and offers are re-checked. Otherwise it is formatted into `timer.text`. `calc` describes how the value was produced, not what it means.

I'll rename `obj` to `chestModel` and `calc` to `timeLeft`. Both are local to one lambda or one method, so every use sits right there and nothing outside the file can depend on them. I'll leave the comments as they are, since they already describe the behavior correctly. I'll also leave the logic alone: the same null and active checks, the same strict `< 0` comparison, and the same `(float)` cast passed to `GetFormatedDate`. I'll make sure no other local in these scopes is already named `chestModel` or `timeLeft`. The lambda's new name must not shadow a member of the same name in a way that confuses reading, so that needs a quick check across the class.

This is purely a rename, so no new test is needed. Existing behavior should still hold: a column that is hidden or destroyed before the chest loads discards the model, and an expired offer disables the column instead of showing a timer. The project should compile cleanly.